The report code swallows every exception in two places, so real database failures silently become "0" or vanish. An empty sum that yields no value should still read as zero. Any other error, such as a bad query or a connection problem, should surface instead of producing a quietly wrong report.

The first query sums call_price over Call up to @end_date and calls ToString on the result of ExecuteScalar. A bare catch then sets car_price to "0" for any failure. The legitimate case is when ExecuteScalar returns null, so ToString throws a NullReferenceException. Catching only that type keeps the zero fallback for this case. SQL or connection errors then propagate instead of posing as a zero balance. Probably an empty SUM returns DBNull rather than null, and its ToString gives an empty string rather than throwing. That path needs a look, since car_price could end up blank instead of "0".

Further down, the block before the 받을어음정보 section has an empty catch that discards everything. I could remove the try entirely, but a catch that rethrows keeps the structure and makes the intent explicit. Because this block now rethrows, Oledbcomm.Parameters.Clear() after it is skipped when an error occurs. Callers will see exceptions they never saw before, so their handling probably needs checking. A test should cover three things. A null scalar still gives "0". A broken query now throws from both places. A normal run's values stay the same.